The text-decoding routine used during the FF import is locked inside the import class as a private instance method. Other parts of the solution, such as general helper code, need the same decoding without creating an importer, and should get exactly the same results.

Today `chiffre(string a, int maschnr)` is a private instance method of `FFImport`. Its documented contract is that the result is one character shorter than `a`. The result is empty when `a` has fewer than 2 characters or when the check character does not match. Because the method is private, other code cannot reach it. I want a shared helper in the common namespace to forward to it rather than hold a second copy that could drift.

Making it `internal static` lets the helper call `FFImport.chiffre` directly while keeping it out of the public surface. Marking it static only compiles if the body uses no instance fields. If it does, the compiler will flag it and I will need to look again. Existing instance calls inside `FFImport` still resolve. This file also needs the `DataImport.PrileLix.Model` using, as several model files do, probably for the new field attribute. A test should pin down that the static call returns the same output as before, including empty results for short input and a mismatched check character.